The coupon panel's redemption coroutine uses local names that make it hard to read. The form that carries the encrypted coupon parameters is called wWWForm, and the second web request, which saves the coupon after the check succeeds, is just request2. A reader has to trace the flow to tell which request does what. Rename these locals so they say what they hold, as part of a wider naming tidy-up across the project's pool and host code. The coupon check, the save call and every dialog and result must behave exactly as they do now.

The coroutine builds a Hashtable holding coupon_num, user_account and a stamp of "0". It JSON-encodes the table, encrypts it, and adds the result to a WWWForm as the "param" field. That form is posted to CouponCheckUrl as request. On one branch of the decoded result, the same form is posted again to CouponSaveUrl as request2. That response's error or text then drives the dialog or the next decode into resultJson, json and resultCode. Nothing is wrong at runtime. The names wWWForm and request2 just echo a type name and a counter, so the reader cannot tell which call is the check and which is the save.

I'll rename wWWForm to form and request2 to saveRequest, and leave request as it is, since it is the first and main call. The form has to stay a single shared object, because the save call reuses the exact encrypted payload from the check. Splitting it into two forms or re-encrypting would go beyond a rename, so I won't. Every use needs updating together: the AddField call, both WWW constructors, the yield return of the save request, the error check, and the AES_decrypt of the save response's text. If one is missed, the build breaks rather than behaviour changing quietly. I also need to check that no other local in the coroutine's scope is already called form or saveRequest.

The same kind of cleanup goes into the text-sign pool (actorObject becomes signObject), the item-porter pool (bombs and bomb become objects and obj), and the host command runner (a becomes words). None of this changes logic, so no new test is needed. Compiling and one coupon redemption, which should still hit both the check and the save URLs, should be enough to confirm nothing moved.